Saving a new repository field through the generated data access layer never reports the ID the database assigns. The caller's object keeps its old FieldID, so follow-up operations on that field cannot find the new record. After a save, the assigned ID should be available to the caller.

The save routine builds a command for gsp_RepositoryField_Save and passes @Field_ID as a plain input parameter, along with @Auth_User_ID, @Name, @EditorDataType_ID and @Is_Formatted. When the procedure inserts a row and sets the new ID into @Field_ID, that value never comes back to the client, because an input-only parameter is not read back. The fix is to mark @Field_ID as InputOutput through the CreateParameter overload that takes a ParameterDirection. That keeps existing updates working, since the current ID still goes in, and it lets the insert case return the new value. A separate output parameter or a SELECT of SCOPE_IDENTITY would mean changing the procedure's signature, so I am not doing that.

Some things still need a look. I have to confirm that the procedure declares @Field_ID as OUTPUT, that the CreateParameter overload with a direction exists, and that the code after ExecuteNonQuery copies the parameter's value back into RepositoryField.FieldID. If it does not, that copy has to be added. A test should save a new field and assert that FieldID becomes the database-assigned value. It should also save an existing field and assert that its ID does not change.